Settings written by other versions of the app name pin kinds that the module settings enum does not know, such as RS485 master pins, fast TCP timer pins, HiLBox CAN and UMRR data pins, and other spellings of input and output. Those settings should load with each pin mapped to the right kind.

Today the pin kind enum in the module settings has only Input and Output, so any other name stored in a settings file has nothing to map to. That probably makes name-based parsing fail or drop the pin. This matters now because the same work adds RS485 line handling, HiLBox connections and UMRR data pins. I add the genuinely distinct kinds (RS485Master, RS485MasterForSlaveInput, FastTCPTimer, CAN, UMRR_Data) after the existing members, so Input and Output keep their values. Every other spelling becomes an alias of an existing member: StandardIn, CANIn, canData, Destination and DataPro map to Input; StandardOut, Source, CANOut, DataOutInterface, data, Data, output and O map to Output; UMRR maps to UMRR_Data. This lets parsing by name work with no translation table to maintain.

Aliases differ only by case in places (Data and data, Output and output), which a case-sensitive parse still tells apart. One edge case is that converting an aliased value back to text may give an alias name instead of Input or Output, so I still need to check how the settings are written back. Tests should check that each alias parses to its target value, that the new kinds are distinct from Input and Output, and that saving and reloading keeps the same kind. The connection-type enum gets a similar alias in the same change.